MAGIC spin results never reach the game's history, so a player who opens the history finds nothing for that day's MAGIC play. The other slot games already keep such records. Each MAGIC spin reply should add its day's record to the history, the same way theirs do.

At present the spin request goes out with C_MAGIC_SLOT_SPIN. The reply callback only wraps the SMAGICSpinResponse in a Response and passes it to setResponse. Nothing ever writes that reply into the record data, so the history has no MAGIC entries. The other slot games keep their day's record, and I should do what they do. I can call MagicRecord.SetOneData with the raw reply inside the callback, writing into mOneRecordData on the mMagicGameManager that UIManager.instance.GetUI<MagicUI>() holds. I do this before setResponse, so the record already exists by the time anything reacts to the Response.

Only the online path needs this. The offline fallback makes a random losing screen rather than a server reply, and it should not add a real record. One thing still needs a look: whether MagicUI is always open when the reply comes in. If it is not, GetUI could return null and the callback would throw. A test should pin down that one online spin updates mOneRecordData once, and that the Response still arrives unchanged.